The public members of the communication class carry misspelled names: FrimwareUpgradeCompleted, FrimwareUpgradeProgress, UpgardeFirmware and CancellOperation. The same goes for the logger's WirteLog flag. Callers have to type these typos, and they are hard to search for. Rename them to the correct spellings everywhere they are used.

The communication model exposes two callback fields, FrimwareUpgradeCompleted and FrimwareUpgradeProgress, and the methods UpgardeFirmware and CancellOperation. The form, the test helper Upgrade and the other tests all wire up and call these misspelled names. The logger has WirteLog, and the packet parser is ParseFirmwareUpgardePackets. This is a pure rename to FirmwareUpgradeCompleted, FirmwareUpgradeProgress, UpgradeFirmware, CancelOperation, WriteLog and ParseFirmwareUpgradePackets. Behaviour does not change: the delegate signatures, the threadId handling and the "User Aborted" reporting stay the same.

I do not keep the old names as obsolete aliases. The fields are plain delegate fields, so an alias would have to forward assignments and would confuse the callbacks. Every caller is inside this solution anyway. The XML doc comments that mention the old names need updating too. In the test helper, the constructor assigns both callbacks and starts the upgrade with thread id 7. The existing tests for cancel, re-upgrade and packet parsing should still compile and pass once their calls use the new names, and that passing run is the check that nothing was missed.